Rebuilding sets from sources that include a damaged archive goes wrong today. A corrupt zip can still produce an output set with a truncated or empty rom. A half-written output file is left behind, and a later run treats it as finished. Source archives can stay open and locked after an error. A game whose sampleof names a game missing from the dat can stop the sample pass. One bad group can end a whole worker thread's share of the work. Failures should be logged, leave no partial output, release their files, and let the rest of the rebuild finish.

Right now the rebuild code in this worker assumes every read succeeds. The whole-archive copy opens the destination and the source, then closes both only at the end of the loop, so an exception leaves both handles open and a partial file at dest. The disk generation path creates the output stream and calls ExtractFromSources with no cleanup. ExtractFromRar, ExtractFrom7Zip and ExtractFromFile release their unrar, SevenZipExtractor or input stream only on the normal path. ExtractFromZip catches every exception and only logs it. That is the worst of these, because the caller sees success and writes the set with whatever bytes reached the stream.

The root cause is that a failed extraction is neither cleaned up nor reported. I want failure to propagate instead of being swallowed. ExtractFromZip keeps its log call and then rethrows. The rar and 7z extractors get try/finally so Close and Dispose always run. The file copies use using blocks. Where an output file is being written, a failure must delete it, because an existing file is exactly what a later run uses to decide a set is done. In the copy path I delete dest in the catch after the using blocks have closed it, and I check Exists first because File.Create itself may have been the thing that failed. In the disk path I close the stream before deleting, since the open handle would block the delete, and then rethrow so the caller knows.

Writing to a temporary name and renaming on success would also avoid partial files. But it adds a second naming scheme that the existence checks would have to ignore, and delete-on-failure fits the existing flow with less churn. I also considered having each extractor return a success flag. That would touch every call site, while an exception already carries the detail the logger wants.

Rethrowing raises the question of who catches. In the thread loop over ctx.FromIdx to ctx.ToIdx, Analyze is called bare, so a rethrown exception would end that thread's remaining groups. I wrap each Analyze call in its own try/catch that logs and moves on, so one bad set costs only that set. The loop still checks TerminateRequested as before. I still need to look at whether anything between the disk generation and Analyze catches exceptions on its own and would hide the rethrow.

Separately, the samples branch compares mameGame.Manufacturer with ss.SamplesOf.Manufacturer without checking SamplesOf. When sampleof names a game that is not in the dat, that is probably null and throws. Adding the null check lets it fall through to the generic "may be wrong" log message. The crawler's rar scanning has the same missing Close on error, so its loop should get the same try/finally so a corrupt rar is not left locked.

Tests should cover this. A zip stored without compression with one byte flipped in the middle should produce no roms/bad.zip, while pacman, pacmanc and galaxy are still built in the same run. That checks both the missing partial output and that the other groups continue. The samples test should add a game whose sampleof points at a missing game, so the run gets through the sample pass. It should also add a shared sample set that is satisfied by another zip holding the same wavs, and check that the output is a byte-identical copy.